The chart cache test does not compile against the current BrokerServer build. It calls Utils.Getdata directly, and that method is internal, so the test project cannot reach it. The test should build and still compare the cached "tx3_chart_nse_d1" rows for token "2885" with the served chart, without widening the production API.

Today the test calls Utils.Getdata("tx3_chart_nse_d1", "2885") as if it were public and types the result as ChartCaching. Getdata is internal to the product assembly, so the test assembly cannot see it. Probably there is no InternalsVisibleTo for the test project. Sibling tests hit the same wall with internal members. In one of them the internal GAPI.DownloadContract is swapped for a literal. I could make Getdata public or add InternalsVisibleTo, but both change production code just to serve a test.

Instead I look the method up by reflection. I use GetMethod with BindingFlags.NonPublic | BindingFlags.Static, then Invoke it with the same two arguments and cast the result to ChartCaching. The catch is that a rename or signature change now fails at run time, not at compile time. A short comment saying what Getdata returns should help. It returns the rows of a cache table for an exchange token, merged oldest first. The System.Windows.Forms using is probably no longer needed here, while System.Reflection now is. The test should still show that the cached rows match what ctlChart.ParseReply served.